The goto labels in this file carry opaque names such as frt_403be380, frt_403be5ec, frt_403be9cc and frt_403bee3c. Nothing in the name says what the jump target does, so reading the control flow means scrolling to each label and working it out. I want every such label renamed to a short name that says its role: the shared frame-advance tail, the register-restore epilogue, the next step of the probe loop, and so on. Behaviour must not change. This matches the readable-label cleanup under way in other files, where numbered and placeholder labels are getting meaningful names.

Each function here uses goto to reach shared tails, and the labels are hex-suffixed names whose meaning is unclear. In the first function a branch bumps the halfword at +80, stores +86, then jumps to frt_403be380. That tail reads +82, decrements it, and advances the frame. The second function has the same tail at frt_403be5a8, reading from S0 instead of A1. Its frt_403be5ec block reloads RA, S2 and S1 from the stack, and every early return lands there. The third function is a probe loop. frt_403be9cc tests V0 = A0 & 5, frt_403be9e8 stores the incremented counter into S3 and sign-extends it, and frt_403beb64 is the epilogue restoring from SP+128. The fourth has frt_403bee3c, which zeroes the word at V1+8 and subtracts the old value from the word at V1, and frt_403bee64, its epilogue at SP+68.

My plan is to name each label after what the code at the target does. The two frame-advance tails become tickFrame. Every register-restore block becomes epilogue. The mask test becomes checkBits0And2 and the loop continuation becomes nextProbe. The X-step undo becomes revertXStep, which ties it to the existing comment about returning 97 "with no revert". I considered adding a function-specific prefix so names stay unique across the file. C# scopes labels to the method, though, and the other files in this cleanup already reuse plain names like entry in every method. Reusing tickFrame and epilogue keeps the file consistent with them and reads better.

The edge cases are about C# label rules, not runtime behaviour. A label name must be unique within its method. I need to confirm that tickFrame appears only once in each of the first two functions, and that epilogue appears once per function. Each function has its own stack offsets (28, 128, 68), which suggests the epilogues belong to separate methods, but I'll verify the method boundaries. It also matters that no label sits in a block that encloses another label of the same name. Every goto must still target a label in its own or an enclosing block. Renaming changes none of that, but a typo could point a jump at a different label, so I'll check each goto against its old target.

Several gotos reach the same target, and I must rename all of them:
- In the second function, two gotos go to frt_403be5ec; they become epilogue, and one goto to frt_403be5a8 becomes tickFrame.
- In the probe function, three gotos go to frt_403beb64 and two go to frt_403be9e8.
- In the fourth function, the scattered jumps to frt_403bee64 all become epilogue.

A missed one fails to compile, which is the useful part. A wrong mapping would still compile, so I will map old name to new name per method rather than by search-and-replace across the file. A plain replace would be correct here only because each hex label is distinct. I'll still check per method.

Other files are getting the same treatment, such as HellfireCbnelbnel to HellfireC2_AfterSpeed and DrawCommonLable to DrawCommon. They are independent edits, and nothing else should reference these labels, because labels are not visible outside their method.

For verification, the build is the main check. Beyond that, existing tests covering animation stepping and the probe and revert paths should give identical results, since the emitted IL should be the same apart from label names. A simple check that no frt_ label remains in the file would stop regressions in the naming.